The window-enumeration code in WindowManager passes the thread sleep delay constant as the buffer length when it reads a window's class name. A doc comment on that constant even records this double use. Changing the polling delay would silently change how many characters of a class name get read, and that could break the "#32770" dialog check or overrun the builder. The class-name limit should be independent of the sleep delay. The surrounding style checks should also stay easy to read, with no leftover unused variables.

Right now sleepDelay is 100 and serves two purposes. It is the thread's polling delay, and inside the EnumWindows callback it is also the length argument to GetClassName. The StringBuilder is allocated with capacity 101, and a comment says the limit of 100 fits inside it. That only holds while sleepDelay stays at 100. If someone tunes the delay upward past the builder's capacity, GetClassName could write more than was allocated. If they tune it downward, class names get truncated and comparisons like builder.ToString() == "#32770" may stop matching. The doc comment on sleepDelay describing this coupling is the symptom, not a fix.

I'll pass a literal 100 directly at the GetClassName call, next to the 101-capacity builder it relates to. I'll drop the doc comment so sleepDelay only means the delay. A separate named constant would also work. But the builder size and the limit already sit side by side with an explanatory comment, so a literal keeps the pair visible in one place. While I'm here, the ret from GetWindowThreadProcessId is never used, so I'll discard it. The (uint) casts on 0x80000000, 0x10000000 and 0x08000000 are redundant. style is probably already a uint, and 0x80000000 is a uint literal in C# anyway, so the masks compare the same without them. That assumption about the type of style is worth confirming where it is declared.

Behaviour should be unchanged at the current value of 100. A test should enumerate a standard dialog and still classify it as a window via the "#32770" branch. Ideally it should also check that changing sleepDelay no longer affects class-name reading.